When the "use national flags" box is ticked in the TPI form and I answer Yes to the prompt about deleting all national flags, the flags are not deleted. For pair competitions both riders' nationalities should be cleared and saved to the competition file, and the shown participant should update to match.

Today the handler in frm_TPI asks whether to delete all national flags. After a Yes it reaches a Select on the competition type, but the "Ind", "Pair" and "Team" branches are all empty, so the stored nationalities survive. I plan to loop over Comp.AllUnitIDs in each branch and set Comp.Nationality to an empty string. Individual and team units only need position 1 cleared. Pairs must also clear position 2, because the second rider has a nationality of their own. Once the loop is done I'll call PopulateIndPairTeam for the currently displayed unit so the form stops showing the old flags.

The test needs to pin down the pair case, because that branch is the one most likely to clear only the first rider. It creates a pair unit and gives it two different nationalities. It answers Yes to the dialog and ticks chbox_UseNationality. Then it checks three things: the prompt text appeared, both positions now read empty, and neither country name is left in the saved competition file.